Naming in the UI click handlers is inconsistent and sometimes confusing. The animated button trigger uses a terse abbreviation for its local Button, and the video box's click lambda names a parameter after the inherited `gameObject` property. Both should read clearly, and behaviour must not change.

In `UIAnimatedButtonEventTrigger.OnPointerClick`, after calling the base handler, the code looks up a `UnityEngine.UI.Button` on the parent and invokes `onClick` if it is interactable. It then does the same kind of lookup for a `Toggle`, and there the local is already called `toggle`. The button local is called `btn`, which doesn't match. I'll rename it to `button` so the two blocks read alike. The null check, the `IsInteractable()` guard and the invoke stay exactly as they are. This is a pure rename, and nothing else in the method refers to that local.

The companion cleanup is in `VideoBox.Awake`. There the `OnClick` lambda's first parameter is named `gameObject`, which shadows the component's own `gameObject` property inside the lambda body. The body only calls `PlayAniClicked()` and the popup opener, so renaming the parameter to `go` doesn't change behaviour. It just stops later edits from quietly picking up the event's object instead of the component's. No test logic changes. A click test would simply confirm that the Button still fires and the Toggle still flips.